When a bend angle is missing from the K-factor table and no fallback applies, the exception message is garbled. The minimum angle is passed to the wrong message and the range line cannot be filled in properly. The error should name the missing angle and give the table's full minimum-to-maximum range, so users can fix their table.

The throw fires when _useZeroFallback is set or _retriveFallbackK has no value. It builds its text from three pieces. kFactorAngleNotFoundInTable has only a {0} placeholder for the angle, yet it also receives _minAngle as an extra argument, which string.Format ignores. availableRange has {0} and {1} for the two ends of the range, but it receives only _maxAngle. string.Format then lacks an argument for {1}, which probably throws a FormatException while the message is being built. That would hide the real ArgumentException, and even without it the minimum would be missing from the range text.

The fix is to make the arguments match the placeholders: the angle alone for the first message, and _minAngle and _maxAngle for availableRange. I keep the message texts as they are, since other strategies probably share them. I also should check any other call sites of availableRange for the same mismatch. A test should give an angle that is not in the table, with no fallback set. It should assert that an ArgumentException is thrown and that its message contains the angle and both range ends.